ReplaceLastOccurrence and ReplaceFirstOccurrence throw an exception when the search string does not appear in the source. Callers then have to check for presence first. When nothing matches, both methods should return the source string unchanged, the way an ordinary replace does.

Today both methods pass the result of LastIndexOf or IndexOf straight into Remove. When find is absent, that index is -1, and Remove throws ArgumentOutOfRangeException. Each method also runs the same search twice, once for Remove and once for Insert. That is wasteful, though the result is consistent because both searches run on the unchanged source. I'll do the search once and keep the index in a local. If it is negative, I return source untouched. Otherwise I Remove find.Length characters at that index and Insert replace there. A guard clause is simpler than wrapping the call in a try/catch, and it keeps the no-match case cheap.

Edge cases for tests: find missing returns the same string; a single match gets replaced; with several matches, only the last or only the first changes; a match at the very start or end of the string works. An empty find probably gets index 0 from IndexOf, but LastIndexOf's result for an empty string should be checked in a test rather than assumed. Null arguments stay as they are today.